On objects that lack an Animator or MeleeController, the per-frame update still throws an exception. The try/catch already logs which root object is misconfigured, but the attack check runs outside it. That block should also be guarded, so one bad object stops spamming unhandled errors every frame.

Right now the update sets the moving and running bools on Animator from MeleeController.IsMoving inside a try block. The catch logs "ERRRR" plus transform.root.name so we can tell which object is missing its components. After the catch closes, the code reads MeleeController.IsAttacking and calls Animator.SetTrigger(AttackAnimation). That access is unguarded. On a misconfigured object the first part fails and gets logged, and then the attack check throws again, uncaught. So we get both the log line and an unhandled exception every frame.

The simplest fix is to move the IsAttacking check into the existing try, after the SetBool calls. Then a missing reference fails once per frame and only the diagnostic log fires. I could add explicit null checks, but that would bypass the logging the catch gives us. I'm keeping the behaviour of setting the trigger on every frame while IsAttacking is true. A test should check that an object without an Animator only logs, and that a valid object still gets the attack trigger.